A download split into more segments than the host allows connections (a host allows two) does not finish when the server is slow. The extra segments wait for a free connection, the file timeout runs out while they wait, and with retries turned off the download fails instead of ending. A download in four segments from such a host should complete, and the saved file should match the served bytes exactly. Users set the segment count freely, and a slow server should not turn a normal multi-segment download into a failure.

The test server here, SlowServer, ignores the Range header. Every request gets the whole file with ContentLength64 set to the full length, written in 4096-byte chunks with a 10 ms sleep between them. That is fine for the pause and resume tests, which use a single stream. It cannot serve a segmented download, because each segment asks for its own byte range and would get the whole file back. To test the four-segment case, the server has to answer "bytes=N-M" with just that slice, a 206 status and a matching Content-Range.

I make range support optional, through a flag that defaults to false, so the existing tests keep their behaviour. Parsing can stay simple because only the downloader calls this server. I cut the "bytes=" prefix and split on '-'. The start comes from the first part. The end is used only when the second part is non-empty, which covers open-ended "N-" requests, and it is clamped to the last byte. The write loop then runs from the start to the end inclusive, and the last chunk is cut so it stops at the end.

The cause on the downloader side is that a segment probably starts its timeout before it actually has a connection. The host's limit of two connections is probably the .NET per-host default. With four segments of 0.5 MB at the slow pace, the first two take longer than FileDownLoadTimeOut = 1000, so the two queued segments time out before they ever start. I could raise the connection limit, but that only hides the problem for higher segment counts. The wait for a connection should not count as a stalled transfer. That code still needs a careful look, and it lives outside this file.

The test sets SettingsDefault.MaxRetries to 0, so a retry cannot hide a timeout, and it restores the value in a finally block. It creates HttpFtpProtocolExtension so the http protocol is registered, and it asks for four segments on a distinct URL. It then checks that the state is Ended and that the file equals the served bytes. The byte comparison also catches segments that overlap or leave gaps.